The UI tests share one running program, started once on a fresh database. When one test leaves a dialog or an MDI window open, or changes the thread culture, the next test starts in that state and fails or hangs for reasons unrelated to what it checks. Each test should begin with the program as a user finds it right after start.

Today `Start` runs only once per process. It creates the data folder and local folder, shows `Main_Frm`, and pumps the UI. Nothing afterwards undoes what a test leaves behind. That includes modal dialogs still open, MDI children of `Main`, a handler left in `Ui.OnDialog`, a changed `Ui.Answer`, and a `CurrentCulture` switched on the UI thread. Restarting the program for every test is not an option, because it is expensive and the whole design assumes one start. So I want a per-test reset that test classes call from their constructors. It should still call `Start` first, so it also works as the first call. I record the UI thread's culture at start, so I can put that culture back later.

The reset clears `OnDialog` and then closes, on the UI thread, every open form other than `Main` and `MainC_Frm` that is modal or has `Main` as its MDI parent. I exclude `MainC_Frm` on purpose, since it is probably part of the start-up screen. I close the forms newest first, so a dialog opened from another dialog goes before its caller. Any exception from `Close` is swallowed, because a broken form must not block the next test. Closing can raise confirmation message boxes, so I set `Answer` to Yes while I pump. Afterwards I leave it at No. For the same reason, the answerer in `Ui` should also walk the open forms in reverse, so the newest message box is answered first. A test should then show that a window or culture left by one test is gone in the next.